Leaving a round through UIGame.BackToMenu, or picking a difficulty in the menu, replaces every loaded scene. The lobby scene, Main, is torn down and its cover-flow UI is lost. Menu and round scenes should instead switch on top of the lobby, so that Escape from a round returns to an intact lobby.

Right now BackToMenu calls SceneManager.LoadScene(1) and UIMenu.SelectMode calls SceneManager.LoadScene(2). Both are single loads by build index, so Main goes away each time. MainControl.sharedInstance already owns switchScene, which keeps Main and swaps the scene above it. I'll route both calls through it by name ("BoxMenu", "BoxGame") rather than by build index. Single loads are exactly what drop the lobby, and names survive reordering of the build list. BackToMenu still restores Time.timeScale first, because timeScale persists across loads.

The existing test only checked the active scene after one tick, which no longer says much. I'll assert the full LoadedScenes list instead. After BackToMenu it should be Main plus BoxMenu. After clicking Hard it should be Main plus BoxGame. After Escape only Main should remain, with MainControl's CoverFlowUI active again. I'll tick 3 after each step because the switch probably isn't instant. The GameAdapter on the test canvas is probably what carries Escape back.